The filter library's respondent SQL generator is awkward for the quota feature to use. Quota code has to spell out an argument the common case doesn't need. It also has no named way to say it wants every respondent, with no cap on results. The file should also resolve `Tools` to the date-and-time helpers and stop depending on the service framework namespace.

Today `GetFilteredRespondentQuery` takes a required `_respondentIdsOnly` flag, so every caller must pass it even when it only wants the usual full query. The file also imports `Torrira.Service.Framework`. With the new quota and parser code coming in, a bare `Tools` reference is probably no longer unambiguous. Another data file is getting the same alias to `Torrira.Common.DateAndTime.Tools`, so I'll do the same here and drop the framework import. I still need to check that nothing else in this file relies on that namespace.

For the quota caller I'm giving `_respondentIdsOnly` a default of false. Existing calls that pass true or false keep working unchanged, and a new caller can omit the argument. I'll add a small enum nested in `RespondentSqlStatementGeneratorFromFilter` whose value, Quota, is 0. Callers pass it as the maximum of results. `RespondentFilterGenerator` only adds TOP when `_maxResults` is above 0, so 0 means keep every respondent. A named value reads better than a bare 0. Tests should pin down three things: calling with no argument equals calling with false, a null filter still yields an empty string, and passing Quota's value produces no TOP.